In the AudioEchoFilter blocks, the local variable that holds the cast filter shares its name with the AudioEchoFilterIn pin field. Other blocks use opaque names like tw0 and ifVar1. This makes the code hard to read and easy to get wrong. The local should get a clear name that does not collide with the pin, and behaviour must stay the same.

In the decayRatio setter block, In() casts this.AudioEchoFilterIn.Value to UnityEngine.AudioEchoFilter. It stores the result in a local that is also called AudioEchoFilterIn, so the local hides the pin field of the same name. The null check, the unboxing cast of decayRatioIn.Value to System.Single, the write to decayRatio and the forward to AudioEchoFilterOut all go through that local. The code is correct, but AudioEchoFilterIn means the pin on one line and the filter on the next. The only reason the cast reads the pin at all is the explicit this. qualifier. A later edit could easily reference the wrong one.

I'll rename the local to audioEchoFilter and leave the pin field and the this.-qualified read unchanged. The Error path, the cast semantics and the forwarding stay exactly as they are. The same rename goes into the sibling dryMix, delay and getter blocks. The wetMix and enabled blocks get the same fix, with tw0 and ifVar1 becoming audioEchoFilter and isNotNull. Since this is a pure rename, tests should confirm the existing behaviour. A null or wrongly typed input goes to Error without writing the output. A valid filter gets the value set, is forwarded unchanged, and fires the trigger.